The confluence module keeps its own hand-written average true range. It computes the confluence buffer with that instead of the ATR the data provider already offers. `CalculateConfluence` also takes a long list of raw arrays: high, low, close, volume, date, record count and tick size. Every caller has to unpack the data provider to supply them. I want the confluence calculation to work directly from the data provider and to use the provider's standard ATR. The buffer should then match what other indicators see, and callers should get a simpler signature.

Right now `CalculateConfluence` takes `nNumRec`, `afHigh`, `afLow`, `afClose`, `afVol`, `adDate` and `fTickSize` separately. The one caller I know of, `GetEntryFilterData` in `CConfluenceIndicator`, fills all of them from a `CNSDPBase` it already holds. The module's public `AverageTrueRange` loops from `Math.Max(0, nRec - Math.Max(1, nPeriods) + 1)` to `nRec`. For each bar it takes the high-low range, widened by the gaps against the previous close when `i > 0`. It returns the simple mean of those ranges. That is a second ATR implementation next to the one the data provider supplies. The two can drift apart, for example in smoothing or in how early bars are handled, so the confluence buffer may not agree with ATR values elsewhere in the system.

My plan is to pass `oDP` as a `CNSDPBase` and read everything from it. `nNumRec` comes from `oDP.NumRec`. `PeriodOfBars` gets `oDP.ArrDate`. `CProfile` gets `oDP.ArrHigh`, `oDP.ArrLow`, `oDP.ArrVolume` and `CSng(oDP.TickSize)`. The holding comparisons use `oDP.Close(i)`. The buffer becomes `fConfluenceBuffer * oDP.ATREx(i, Math.Max(1, nATRPeriods))`, and the local `AverageTrueRange` goes away entirely.

There is a smaller alternative: keep the array signature and only swap the ATR call. That still leaves callers unpacking the provider field by field, and the ATR call needs the provider anyway. Passing the provider is the consistent choice. The `CSng` on `TickSize` suggests the provider exposes it as a wider type than the `Single` that `CProfile` expects, so I convert it explicitly.

On edge cases, the old function forced the period count to at least 1 internally. I keep that guard by passing `Math.Max(1, nATRPeriods)`, so a zero or negative parameter cannot reach `ATREx`. I still need to check what `ATREx` returns for the first bars, where fewer than `nATRPeriods` bars exist. The old code averaged over however many bars were available. If `ATREx` returns 0 there, `fBuffer` becomes 0, and only exactly equal levels will cluster on those bars. I also need to confirm that `ATREx` is indexed the same way as the loop variable `i`, meaning zero-based bar positions matching `oDP.Close(i)`. The ATR definition itself may differ, for instance Wilder smoothing against a simple mean. That would shift buffer widths and so the confluence levels slightly. It is an accepted consequence of aligning with the standard ATR, not a bug to preserve.

The other required change is the caller. `GetEntryFilterData` should pass `mbVolumeAtPrice, oDP` and keep the remaining parameter mapping from `mafParamValue` unchanged. I should search the project for any other callers of `CalculateConfluence` or `AverageTrueRange` in this module and update them, because both signatures go away.

For testing, I would run the indicator on a fixed data set. I would confirm that `afUpper` and `afLower` still fall on profile levels bracketing each bar's close. On bars where `ATREx` matches the old simple mean, the output should equal the previous results. A case with `nATRPeriods` set to 0 should run without error. A short series with fewer bars than the ATR period should show sensible behaviour rather than an out-of-range access.